The game's lobby and score displays only handle four players, and there is no way to play with more. The mod should support up to eight player slots, with a config option that previews the lobby and score displays filled to eight, so the layout can be checked without gathering eight people.

Today the plugin's load method keeps the logger and hands the config file to the settings window, WeaponRandomizer, WinRules and MapModifiers. Then it creates a Harmony instance and patches each class on its own. The extra-slot feature needs its own config entry, a "Players" section with a Preview toggle, and that entry has to be bound before any patch reads it. So I add MorePlayers.Init(Config) alongside the other Init calls, before the Harmony setup. I also import the JaldaTor.Players namespace and update the header comment to list the extra player slots.

Binding the entry lazily inside a patch is possible, but it would break the pattern the other modules follow. The Preview getter already guards against an unbound entry, which probably covers a patch that runs too early. The lobby layout, the slot projection and the spawn saving live in other files, and those still need their own checks. A test should confirm that the Preview entry exists after load and defaults to false.